When an export has more than one folder tab, the grid on a tab that is not shown at first loses its column setup. Once the user switches to that tab, it shows raw generated columns instead of the Arabic headers and hidden columns that the first tab shows. Every tab's grid should look the same.

The test file already checks the visible Arabic headers on the first tab's grid only. I want the same check on the second tab, after selecting it and pumping events with Application.DoEvents. The cause is in the other file. A grid on a tab that has not been shown has no handle yet. When the tab is first shown and the handle gets created, the columns are probably generated again from the DataSource, and the header and visibility settings applied earlier are lost. Forcing the handle by reading grid.Handle before DataSource is set avoids that. The alternative is to reapply the settings on tab selection, which duplicates the setup logic.

Forcing the handle has a side effect: rows on a hidden grid can end up flagged Displayed. So dgv_RowStateChanged must also skip rows whose grid is not Visible. Otherwise a hidden tab would react to selection as if it were on screen. The test should check that the second grid's visible headers match the first grid's exactly and in order, and that the recent-files assertion still holds.